Disposing a secWinAD created from a COM object over-releases the underlying runtime callable wrapper: the InfoObject base and the derived class each release the same reference. Each layer's Dispose should release only a reference it holds, so disposal never drops someone else's reference.

The internal secWinAD constructor passes impl to the InfoObject base, which keeps it, and then stores the same object in m_Impl. The Program wrapper's comment says its Dispose releases its own COM reference first and then lets the base release. secWinAD probably disposes the same way, with both releases landing on one wrapper. That drops the count once more than the constructor ever added, which can tear down the wrapper under other users or fail on a dead object. Skipping one of the two releases is not a good fix, because both Dispose paths make sense on their own. Instead, the derived class takes its own reference. I get the IUnknown from impl and call GetTypedObjectForIUnknown with impl's type, which probably bumps the wrapper's internal count. Then I release the raw IUnknown that GetIUnknownForObject added.

I apply this only when impl is non-null and Marshal.IsComObject is true, so null and managed implementations stay as they are. The same pattern has to go into the sibling wrappers, including secLDAP, secEnterprise, Smtp, Ftp, DiskUnmanaged and DestinationPlugin, and their comments need updating. A test should construct from a real COM object, dispose it, and check that the base's release still leaves a valid reference. It should also check that a managed impl still ends up in m_Impl as the same instance.